The combo switch puzzle has no automated coverage in the mechanics test suite. Stepping on the lettered switches in the right order should open the door, turn the lamp green and destroy the blocking box. A wrong order should reset progress, turn the lamp red, leave the door and box as they are, and return every switch to its idle look. Today any regression in sequencing, including recovery after a wrong press followed by the correct sequence, can only be found by playing the level. The suite should exercise these outcomes so level logic stays trustworthy.

The combo puzzle pairs one controller with several child switch objects. Each switch is a trigger zone carrying a letter in comboAdd and a reference to the puzzle object. The controller holds desiredCombo plus lamp, door and boxDestroy. Progress appears to build up in a static comboString on ComboPuzzleController. That static matters for testing: state can leak between cases unless a failed attempt really clears it. I don't know for sure how the controller resets, so I will assert the observable result rather than the mechanism.

I plan one parameterized test, not three separate ones, because the scene setup is identical and only the press sequence varies. Using "ABC" and "ACB" covers the plain success and failure paths. "ACABC" is the interesting edge. After the wrong second press, the sequence has to reset and then accept a fresh ABC, so it checks that a reset doesn't swallow the next correct input. The switches sit at x = 0, 5 and 10, with the player parked at (0, 5) away from all of them. For each step I move the player onto the switch, run briefly, then move back off, so every press produces a distinct enter and exit. A long final run of 5 seconds lets the door move and the lamp settle.

The assertions follow from the feature itself. The door ends at y 1 when it opens and 0 otherwise. The lamp is Color.green or Color.red. The box is destroyed only on success. On failure, comboString must be empty and no switch may still have lerpColor set. The setup needs an AudioSource on the puzzle and on each switch, and SpriteRenderers on the lamp, switches and box, because the scripts probably fetch these components. As elsewhere in the suite, Engine.exceptions must end empty.